The protocol buffer message classes in the com.ralbevel.ee.dto.pb namespace, such as CacheConfigurationInfo, BTConfigurations, ApplicationDiagnosticDataInfo and CustomExitPointDefinitons, are bound to the AlviRel.ProtoBufNet namespace. They take their contract and member attributes, their extensibility interface and their extension helper from it. The project wants these messages to build against the standard protobuf-net ProtoBuf namespace instead. That lets them use the common library and stay consistent with each other. Wire behaviour has to stay exactly as it is: contract names, field numbers, data formats, defaults and unknown-field round-tripping all unchanged.

Right now CacheConfigurationInfo is marked with AlviRel.ProtoBufNet.ProtoContractAttribute(Name="CacheConfigurationInfo") and implements AlviRel.ProtoBufNet.IExtensible. It holds an AlviRel.ProtoBufNet.IExtension in extensionObject. Its three members use AlviRel.ProtoBufNet.ProtoMemberAttribute: timestamp as field 2 with TwosComplement, cacheConfiguration as field 3 with Default and a DefaultValue(null), and customCacheConfigs as field 4, a readonly list that is created up front. The explicit GetExtensionObject implementation hands off to AlviRel.ProtoBufNet.Extensible. Every serializer touch point names that one namespace.

The need is simple. These messages should depend on the ProtoBuf namespace and no longer on AlviRel.ProtoBufNet. The sibling messages (BTConfigurations, ApplicationDiagnosticDataInfo, CustomExitPointDefinitons) need the same switch. If the move is only partial, some contracts would be built with one attribute set and some with the other. A given serializer then probably would not recognise half of them, and it would fail on nested types such as CacheConfiguration or Entries.

I plan a straight namespace swap on each reference: the contract attribute, the interface, the extension field type, the member attributes with their DataFormat values, and the explicit interface method with its Extensible helper. I considered adding a using alias or a using directive so the existing AlviRel.ProtoBufNet text could stay. That would hide the dependency, though, and it clashes with the fully qualified style these classes already use. Keeping every reference explicit and qualified matches the existing form and makes any leftover reference easy to grep for.

The arguments inside the attributes must not change at all. Contract names stay as they are, including the misspelled "CustomExitPointDefinitons", because the serializer uses that name. Field numbers 2, 3 and 4, the IsRequired=false flags, TwosComplement for the longs, and Default for the message fields all stay. The nullable backing field _timestamp, with its getter returning default(long) when unset, is untouched. The readonly lists and the unknown-field round-trip through GetExtensionObject(ref extensionObject, createIfMissing) keep their current logic. Only the type names that carry them change.

Other pieces need a look too. The project reference or package has to point at protobuf-net rather than the AlviRel assembly. Any serializer call sites, such as Serializer.Serialize or Deserialize, or a RuntimeTypeModel, probably still name AlviRel.ProtoBufNet and have to move as well. The referenced message types, CacheConfiguration, CustomCacheConfiguration, Entries, CustomExitPointDefinition and BackendDiscoveryConfig, must be converted in the same change, or nested serialization will break. I also need to check that the ProtoBuf namespace offers the same IExtensible, IExtension and Extensible.GetExtensionObject shapes, so the explicit implementation compiles unchanged.

Tests should check wire compatibility. Bytes produced before the switch should decode into equal objects afterwards, and re-encoding should give the same bytes. In particular, timestamp should stay unset when absent and read as 0, and customCacheConfigs should come back as an empty list rather than null when missing. A repeated cacheConfiguration entry should decode the same as before. A payload carrying an unknown field should round-trip through the extension object intact.